The diamond price of a science coin, 200 gems each, is typed in by hand in several places: shop item labels, the shop's buy dialog and charge, and the science coin view's price label and purchase. The price should live in one shared game setting. Then it can be tuned once, and the shown price and the charged price cannot drift apart.

Today ShopView uses the literal 200 times coinItem.num in three places. One builds the lblInfoBuy text in the info dialog. Another is the balance check against Playerinfo.Instance.Diamond. The third is the deduction before AddScienceCoin. The comments already warn that the dialog text and the charge must be changed together. ScienceCoinView repeats the same number for lblPrice and for its OnBtnBuyClick check and deduction. ShopScienceCoinItem repeats it for lblDiamondPrice. If any one copy is edited alone, the player sees one price and pays another. I'll read every site from a single config value, GameConfigs.ScienceCoinNormalDiamondPrice, which probably needs to be added to GameConfigs. The "Normal" in the name leaves room for a discounted variant later.

I keep the formula as price times count, with no rounding, and the >= comparison stays, so a balance exactly equal to the cost still succeeds. The comments that name 200 will go stale once the value is configurable, so they need an update. I should also search for any other science coin price literal I haven't touched yet. A test should set the config value and check two things. The label text in all three views should match the amount deducted. A balance of exactly price times num should allow the purchase, while one less should not.